The cyclic driver-update loop in the variable server still writes its trace messages through the old non-generic `RuntimeServer` trace source. This covers the start message, errors from the cyclic thread, overrun warnings and the per-cycle verbose timing. Other variable-server code now traces through the generic async runtime server, typed by the variable system and `VariableServerTraceGroups`. Until this loop follows, its messages go to a different source from the rest of the variable server, or the code no longer builds against the reworked runtime server. All of this loop's tracing should land in the same variable-server trace source as everything else.

At present this class reads its cycle settings in the constructor, including `updateCycleErrorSensitivity` from app settings, with "3" as the fallback. It sets the cycle time, logs "Internal driver communication started" through `RuntimeServer.TraceSource`, and then creates a background thread with priority AboveNormal. The thread action catches any exception and writes it to that same source. After each cycle it logs an error under `CyclicRead` once `updateCycleErrors` reaches the sensitivity threshold. Otherwise it resets the counter and emits verbose timing messages.

The reason for the change is that the runtime server's trace source has moved. Another part of the variable server, the driver client's log-text handling, is switching from `VariableServerAsync<VariableSystem>.TraceSource` to `RuntimeServerAsync<VariableSystem, VariableServerTraceGroups>.TraceSource`. So the generic async runtime server is now where variable-server tracing lives. The static `RuntimeServer.TraceSource` this loop uses is, probably, either gone or a separate source that is no longer configured for variable-server groups. Either way, these messages would not show up with the rest.

I could add a local alias or a helper property that returns the trace source. But the rest of the code base refers to the closed generic type directly, and the driver client even spells it fully qualified. So I will replace each `RuntimeServer.TraceSource` reference in place with `RuntimeServerAsync<VariableSystem, VariableServerTraceGroups>.TraceSource`. I keep the same method calls: `TraceInformation`, `TraceError`, `TraceVerbose` and `Write(ex)`. I also keep the same trace groups and the same message texts. That means no filter or listener configuration has to change. I need to confirm that `RuntimeServerAsync` and `VariableSystem` resolve through this file's usings, and add a using if they don't. Nothing about the cycle logic changes: the overrun threshold, the counter reset and `UpdateMaxDuration` stay as they are.

A test should pin down three things. First, starting the cyclic updater emits the start message with the configured update rate under `InitDriver` on the generic trace source. Second, an exception in the thread action is written there. Third, an overrun is reported at error level only once consecutive overruns reach the configured sensitivity. Any other code still referencing the old `RuntimeServer.TraceSource` needs a look as well.